Two parts of how attached scanners are handled have no tests. The first is reading a scanner's own string values, such as its configuration name and other text settings, when it connects. The second is choosing a plug-in for a scanner whose exact firmware no plug-in lists. Here the manager should borrow a plug-in for the same model whose firmware compares as equal. It should not take the first one by name, and it should report how closely the RSM versions agree. A regression in either would quietly give wrong names or the wrong plug-in, so both need tests.

The scanner tests already build plug-ins with TestPlugins.Import and check what the manager reports once a scanner is attached. What they do not cover is text-valued parameters read from a live scanner. They also do not cover what GetOnlineScannerList does when a scanner's firmware matches no plug-in exactly. I want two focused facts next to the existing ones, not changes to the manager itself.

For the text case, I import a plug-in that adds a NAMES category with two text parameters, 616 "Configuration name" and 700 "Site", on top of the sample parameters. I then attach a scanner that reports 20011 as "2.0", 616 as "Lane 7" and 700 as "North hall". From GetScanner the test should see the state Connected and a ConfigName of "Lane 7". The test should also see "North hall" as the CurrentValue of entry "700" in RawParameterDictionary. That covers both the dedicated name property and a generic text parameter. It proves the scanner's strings replace the empty defaults.

For the borrowing case, ordering is the trap. I import two plug-ins for model SCNTE-M1. SCNTE sorts first but carries firmware ZZZZZS00 from another series. SCNTF carries SCNTES00. The attached scanner reports SCNTEX00, which no plug-in names. The online list should then contain SCNTF-SCNTE-M1 and must not contain SCNTE-SCNTE-M1. That catches an implementation that simply takes the first plug-in for the model. As I read it, SCNTEX00 compares equal to SCNTES00, but the exact firmware rule probably needs a look before I rely on that in a comment.

I also attach a second scanner, SCNTG-M1 with firmware SCNTGX00, to check the version state. Neither attached scanner reports attribute 20011, so I expect it to count as RSM 1. Its plug-in gives no RSM version. The match should therefore come out as EQUAL_IF_RSM rather than a plain equal, and the test asserts exactly that on online["SCNTG-SCNTG-M1"]. Each test uses its own model prefix, so they do not interfere with plug-ins imported elsewhere.